The UI tests share one global engine state. Game statics an earlier test changed, such as a window left open, the blight switched off, bought IAP items or a selected mission, leak into later tests. Each test class resets only the few it knows about, and it resets them by hand. Every start of the game in a test should behave like a fresh process, so results do not depend on test order. The helpers that are copied across the test classes should live in one shared place.

Right now the HUD test's StartHub sets UIRootManager.CoverUIOpen to false before calling Play.Start. HubTests, CombatTests, ShopTests and TitleScreenTests each clear their own partial set of statics. Any static that none of them touches, such as DataLogManager's lists or Blight.Active, survives from one test to the next. The cleanest fix is for Play.Start itself to put the game's statics back to their initial values, the way a new player process would. Then no test class needs to know the list. SceneLoader.gekkoEventOn is an exception: the tests that set it before the start have to restore it themselves. That is why the central reset in Play.Start, which runs before the scene loads, leaves gekkoEventOn alone.

In this file I drop the CoverUIOpen line from StartHub. I also drop the local Hero property and the Console-capturing Log helper, because `using static Play` will supply both. Text stays as it is because it depends on the Cam prefix. A useful check is to run the HUD tests after a test that leaves a cover window open and confirm that taps still register.